The wolves zone's game tests only cover a nearly dead hero losing the fight. Nothing checks that a player who attacks can win. I want a test that plays a fight against the wolves to victory through the real fight panel. It should confirm that the server ends the fight and records the zone's first-win reward. That way a broken winning path or a broken reward cannot slip through.

The test class already has a case where a hero who is nearly dead loses to the wolves. It uses GameSession, EnterMap with a setup callback, and the Zone constant, but nothing exercises the winning path. The hard part is randomness. Hit and damage rolls vary, so a normal hero could lose now and then, and the test would be flaky. I won't try to seed or stub the random source. Instead I'll give every party character a large boost through DrugAddAttr, adding 600 HP and 60 attack. I'll then call NeedReCalcAllAttr and set CurHp to MaxHp. That way no sequence of wolf rolls can change the outcome, and the fight still runs through the real UI and server logic.

The flow I need to drive starts with OnChallengeFb(Zone). I then wait for the skill-choice prompt "选择使用的技能". Next I tap AtkBtn, wait for the EnemyAims_1 target button, and pick it. After that I loop, tapping AtkBtn whenever it is visible, until Panel_Fight disappears, with a bound of 60 in RunUntil. After the panel closes I assert that player.Fight becomes null and that Zone is in player.Data.TrialZone, which is where the first-win reward is recorded. Each Assert.True reports game.Screen so that a failure shows what was on screen.